The generated C# wrappers for the Sheets models (SheetHistoryItemModel, and likewise SheetModel and SheetFavoriteModel) still refer to uid wrapper types such as SheetUid and VersionSetUid under the per-feature Sheets.Models namespace. The uid types now live in the shared Galbevan root namespace, so these references are stale and the bindings will not build against the current uid types. Every reference should point at the shared root namespace, so all models use one definition of each uid and the wrappers compile again.

In the SheetHistoryItemModel constructor, lazySheetUid and lazyVersionUid are Lazy values typed as, and constructing, DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.SheetUid and ...Sheets.Models.VersionSetUid. The wrappers wrap the native handles returned by model.Get_SheetUid(item) and model.Get_VersionUid(item). Each lambda first checks isDisposed and throws ObjectDisposedException. The uid types are being consolidated into DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the Sheets.Models qualification has to go.

Adding a using directive or an alias could look cheaper, but this code qualifies every uid type fully. Some related files use a global:: prefix, so bare short names could resolve ambiguously while both locations exist. The simplest fix that stays consistent is to rewrite the fully qualified names to the root namespace and keep everything else the same: the disposal check, the exception message and the constructor calls that take the native handle. The backing field and public property declarations for these two values are probably typed with the old names too, so I need to check them. Otherwise the Lazy types won't match.

The same move reaches further. SheetModel uses SheetHistoryUid, SheetUid and VersionSetUid. SheetFavoriteModel uses SheetHistoryUid. The asset category model uses AssetCategoryUid. PhotoDetailModel refers to a Foundation.Com...Uids namespace, which has to change to the root one as well. Any consumer code that names the old types needs a search. A compile of the whole bindings project is the main check. A small test should build a SheetHistoryItemModel, read SheetUid and VersionUid, and confirm they come back as the root-namespace types. It should also confirm that reading a property for the first time after dispose still throws ObjectDisposedException.